The data queue size limit can be changed through SetDataQueueLimit while the watchdog handler is reading it on the queue's thread. Nothing keeps the enable flag and the maximum in step, so the handler can see one new value paired with one old value. The handler should always act on a matching pair.

SetDataQueueLimit writes dataQueueLimit and then maxDataQueueSize one after the other with no lock. The watchdog handler runs on another thread. It first checks dataQueueLimit and then compares e.DataQueueSize to maxDataQueueSize. A call landing between those reads, or between the two writes, can pair a new enable flag with an old maximum. For example, switching to "enabled, 0" could briefly be seen as enabled with the previous maximum, or the reverse, and the queue could be kept when it should be cleared.

My plan is to use the existing updateSettings object as the lock. The setter writes both fields inside it. The handler copies both into locals inside the lock and then does the check and the Clear outside it, so dataQueue.Clear() never runs while the lock is held. Marking the fields volatile would not be enough, because the two values must be read and written as one pair. The comparison stays strictly greater than, so a queue holding exactly maxSize items is still kept. A test should change the limit many times while reports come in and check that each decision matches a pair of values that was actually set.